When a new subtitle line interrupts one that is still playing, the music and ambience volumes are never restored, `Displaying` stays true, and the dialog stays on screen. Repeated voiced lines also keep halving the volume. Interrupted or chained dialogue should leave audio and UI state clean.

The subtitle coroutine checks whether `s_instance.m_currentTicket` still matches `myTicket`. If another line has taken over, it decrements `m_activeSubtitleCount` and does a `yield break`. That exit skips the cleanup that normally follows. `AudioManager.BGMVolume` and `AmbVolume` stay lowered, `CharacterDialog` stays visible, and `Displaying` stays true. Volume also compounds because each voiced line does `BGMVolume *= 0.5f`. A second line, or an interrupted one, halves an already halved value.

My fix mirrors the normal teardown in the early-exit branch. It hides the dialog via `CharacterDialog.Hide(sta.HideBars, true)`, restores `PrevBGMVol` and `PrevAMBVol`, and clears `Displaying`. I also set the ducked volume to `PrevBGMVol * 0.5f` and `PrevAMBVol * 0.5f` so it stays absolute rather than compounding.

One thing still needs a look: the interrupting coroutine may have captured its own `Prev*` values while the volume was already ducked. It also probably sets `Displaying` true again before this old coroutine clears it. I should check the order so the new line isn't hidden or left at a stale baseline.

Tests should pin down three things. Volumes return to their original values after an interrupt. `Displaying` ends false. Several consecutive voiced lines duck to exactly half and no lower.